The ICall export registration wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches how the binding declares that parameter, so the wrappers fail to compile. They should build again, with native exceptions still raised as managed ones.

Right now the Register wrapper declares a default IntPtr, intPtr, for the exception slot. It passes intPtr by ref to IL2CPP.il2cpp_runtime_invoke, with a zero instance pointer because the target is static. Il2CppException.RaiseExceptionIfNecessary then checks the slot. The binding's exception parameter is probably out now, so every ref call site stops compiling. The fix is to pass the slot with out. The native side only writes to it, so out describes it correctly and the runtime behaviour stays the same. I'm not adding a ref overload back, because that would let two conventions coexist.

The same call appears in many other export classes. These include several Register methods and the parameterless icall_898A3523 that unboxes a ulong. Each one needs the same edit, and the files not yet visited still need a look. The existing default initializers are harmless and can stay. A test should check two things. A throwing native Register still surfaces as a managed exception. The ulong path still unboxes correctly after a successful call.